The PV playback component no longer builds, because the shared enums it uses have been renamed across the project. It still refers to the old names: the BGM resource and track for each PV, the character check that picks the Setsuna stage offsets, the PV motion pack, and the success result of a resource load. The component needs to use the new names so the project compiles again. PV playback must behave exactly as before: the right music, stage height offsets, motions, shadow and PV data for the chosen PV number and character.

PVComponent steps through a resource-read sequence. In the BGM step it takes a base enum value and adds m_PVNum - 1 to choose the BGM resource and the BGM track. It then reads stage Y offsets and switches to the Setsuna array when the play character is Setsuna. It works out the motion pack the same way, base value plus PV number minus one. Several steps wait until a ResourceObj's Result equals the success value before they pull out the CrossShadow object, the BG prefab or the PV data TextAsset. All of these refer to enum members that were renamed elsewhere. ResourceObj's result enum is now ResultType with OK, which CoordinateScene already uses in place of ResultCode.SUCCESS. The character enum is WA2Data.CharacterType with Setuna, and CoordinateScene uses that member too.

The fix is to point every reference at the new names: BGMRes_Type.BGM_PV01, BGM_Type.PV01, WA2Data.MotionPackType.PV01, WA2Data.CharacterType.Setuna and ResourceObj.ResultType.OK. The offset arithmetic stays as it is. I could have added aliases for the old names to the enums, but that would keep two spellings alive, and the rest of the project is moving to the new ones. Renaming at each call site keeps every file consistent.

The arithmetic only works if PV01 through PV05 are still contiguous in each renamed enum. I need to check that BGM_PV01 in BGMRes_Type, PV01 in BGM_Type and PV01 in MotionPackType are each followed by the other PVs in order. The comment on WA2Actress's motion list mentions PV01 to 05 sharing one entry, which suggests the PV packs still exist, but their values in MotionPackType need a look. The character comparison depends on GameData.Instance.PlayCharacter being typed as WA2Data.CharacterType now. It is also cast to int to index ch_fix, so the order of Kazusa and Setuna in the new enum has to match the prefix order in ch_fix. Otherwise the wrong PV data file name would be built.

The result checks need care. Success was the only state that let each step go forward, and OK should play the same role. If ResultType has other members, for example an error state, the waiting logic stays as it is. I should also search this file for any remaining eResult, GameData.CharType or old BGM names outside these blocks, because a single leftover reference will keep the build broken.

For tests, the build compiling is the first check. Beyond that, playing PV 1 and the last PV with each character should give the matching music and motion pack and the correct stage offset array, with Setsuna getting m_StageYofsSetuna. The CrossShadow, BG and PV data text should load once their resources report OK.